After an audio diagnostic recording ends, the user has no way to get the recording off the device. The recording should be packed by the device and saved to a file the user chooses. While that happens, a dialog should show that it is packing, then saving, then done.

In the device's reply handling, once a response for a request arrives, only replies to UTOPIA_AUDIO_DIAG_START and UTOPIA_AUDIO_DIAG_STOP trigger NotifyCYDEZODeviceAsyncInput with UTOPIA_NOTIFY_DATA_RESPONSE_COMMING. A reply to UTOPIA_AUDIO_DIAG_FILE never gets that early notice. So the packaging dialog cannot learn that the packed file has started arriving, and it cannot switch its text from "packing" to "saving". The fix is to add UTOPIA_AUDIO_DIAG_FILE to the same condition. I prefer this to a separate branch because the notify call and its arguments are the same for all three codes.

The dialog itself tells the two events apart by DataType. It treats RESPONSE_COMMING as "saving started" and a later notice for the same op code as "finished". A test should check that the file request raises RESPONSE_COMMING exactly once, before the completion notice. It should also check that START and STOP replies still raise it as they do now. The path that writes the file to disk probably still needs a look, to make sure the extra notice does not disturb it.